Unassigning an article from a rotation branch leaves it in the tree: its saved position has an ID of its own that differs from the article's ID. The article should leave the branch. Errors while counting a branch's articles also vanish without a trace, so they should be recorded.

In the rotation case, the unassign path calls RemoveArticle(dgRot, ag.ID). The article-group record's ID is the saved position's own key, not the article's, while the nodes under the rotation's General child are probably matched by article ID. So nothing matches, and the article stays put. Passing ag.ArticleID fixes that. A test should save an article on a new rotation, build the tree, unassign using the saved record, and assert that the rotation's General node is empty. The record's ID and ArticleID must differ in that test, or it proves nothing.

While here, CountChildren has an empty catch that hides failures. I'll log through _exceptionHandler.SaveExceptionInDB instead of rethrowing, because callers probably expect the count to carry on. Also, in the loop over _treeBranches.PriceIntervals, groupName is set only inside conditional branches. An interval that matches none of them can probably reuse the previous item's name. Resetting it to empty at the top of each iteration stops that carry-over.